The scroll-bar command names are inconsistent across controls: some gesture code says SB_LINEUP and others say LINEUP. Every control should use one short set of names (Up, Down, Left, Right) so pan-gesture scrolling builds and reads the same everywhere.

When a GID_SCROLL gesture arrives, this control reads the direction and velocity. For UP or DOWN it calls VScroller.Start with SBCommand.SB_LINEUP or SB_LINEDOWN. For LEFT or RIGHT it calls HScroller.Start, where LEFT maps to SB_LINERIGHT and RIGHT to SB_LINELEFT. The list view uses the same SB_ prefix, but another control uses LINEUP without it. I am standardising SBCommand on Up, Down, Left and Right, so each call site must switch to the new names. I could keep the old names as aliases on the enum, but that would leave two spellings for each value and keep the drift going.

Here I only rename, so each branch keeps its current direction. That means LEFT still produces Right in this control, while the list view and the other control send LEFT to Left. That mismatch needs its own look. The handled flag still depends only on VScroller.Scrollable. A test should check that an UP pan starts VScroller with Up and a DOWN pan starts it with Down, passing the gesture's velocity, and should confirm the horizontal commands are unchanged in behaviour.